The serial transport's events (inputs read, inputs changed, firmware read, connection lost) only work with a single subscriber. When a second listener attaches beside the device's own, events break. Several listeners on one transport should all be notified. A deliberate stop should not be reported as a lost connection.

The serial transport raises its events through BeginInvoke on the whole delegate, and the existing comment on onConnectionLost notes that this requires a single-subscriber delegate. BTSmartDev already subscribes to the transport, so any extra listener on onInputsRead, onInputsChanged, onFirmwareRead or onConnectionLost turns the delegate multicast and the asynchronous invoke fails. I keep BeginInvoke, because it keeps listener work off the serial and poll threads. I walk GetInvocationList and invoke each listener on its own. A synchronous Invoke would stall polling, so it is ruled out. While I'm in onDisconnectDetected, I see that stop() doesn't clear hadCon. I make stop() clear it, and I capture it in a local before calling stop(), so that a real disconnect still raises onConnectionLost.

The USB threshold test should create its own BTSmartDevComSerial, hand it to BTSmartDev, and add a counter on com.onInputsRead alongside the device's subscription. It then asserts that reads go above zero while the scaled values and the single change still arrive as before.